In the job editor's import section, Delete, Move Up and Move Down act on the import file profile list whenever it still has a selected row. This happens even when the user has since selected a folder profile. Someone who picks a folder profile and clicks Delete or Move loses or reorders a file profile instead. These commands should act on whichever profile list holds the active selection.

At present DeleteImportProfile, MoveImportProfileUp and MoveImportProfileDown all branch on ImportViewModel.SelectedImportFileProfile being non-null. The file branch is checked first, and in DeleteImportProfile it returns early. The old comment even says that when both lists have a selection only the file profile is removed. A list's selected item usually stays set after the user clicks into the other list, so a leftover file selection takes precedence over the folder profile the user actually means. The view model already exposes ImportFileProfileSelected, which probably tracks which list is active. I'll require that flag alongside the null check so the file branch only runs when file profiles are the active choice, and otherwise fall through to the folder logic.

The same three methods exist in a second job editor class (the one outside the Presenters namespace), so I need to apply the identical guard there. I should also check that the CanMoveImportProfileUp/Down and CanDelete predicates judge by the same active-list rule. The move code relies on them to block index 0 and the last row. If they still look only at the file selection, they could enable or disable against the wrong list. Tests should set selections in both lists with the folder list active and assert that Delete and Move act only on the folder collection, plus the reverse case with file active.